Several village UI tests build their screens by hand instead of playing the game. They load the town hall, notice menu and signboards directly, call button handlers as plain methods, and even create fake buildings by setting a private field through reflection. These tests can pass while the real village scene is broken, for example if a signboard is never placed or a button is not wired up. They should instead start a real session in the village, find what the scene actually shows, and press controls the way a player would.

Today these tests call `Start` with a name and then build what they need themselves. The town hall skill test loads `TownHallUI` with `UIManager.Instance.LoadUI`, upgrades the hall through `ReqUpgradeBuilding`, calls `slot.OnClickUpgrade()`, and confirms by finding the `SystemDialog` and calling `OnClickOkButton`. The notice menu test loads `VillageNoticeMenuUI` on its own and calls `OnClickUI` and `OnClickPopupPanelUI` directly. The signboard test is the most artificial. It creates two `GameObject`s, attaches `VillageObjectComponent`, sets `m_buildingID` by reflection, loads a `VillageSignboardUI` on the HUD layer for each one, and calls `SetupUI` itself. So it checks what `SetupUI` does with a building it was handed. It says nothing about whether the scene creates a sign for each building.

The root problem is that none of this goes through the path a player takes. A missing or miswired button, or a scene that never spawns signboards, would not fail any of these tests. The other village test file is already moving to `PlayerSession.StartGame` and `PlayerSession.Run("press …")`, so I want this file to use the same style.

For the town hall skill, I think the right move is to delete the test here. The hall upgrade and learning its skill from the list now belong in the combined town hall and academy test in the other file. That test presses `VillageTownHall Select`, the upgrade button and `ButtonYes`, then checks the level and the 1000-gold cost. Keeping a second, hand-built version here would only duplicate it with weaker coverage.

I'll merge the notice menu and signboard tests into one test, since both only need the village scene to be up. After `PlayerSession.StartGame("villageherald", "Herald")`, I collect every `VillageObjectComponent` in the scene and map each building to its name through `GameData.GetBuildingData(...).Name` and `GetString`. I also collect every `VillageSignboardUI` and read its single `Text`. I compare the two as sorted sequences rather than pairing signs to buildings, because the order in which objects are found is probably not stable. I also read the expected names from game data instead of hard-coding them, so the test does not pin the empty-sign behaviour the old test asserted for the smithy.

Edge cases to consider. `Single()` on each sign's texts assumes a signboard has exactly one `Text`, which the old test also assumed. Comparing the sorted names also checks the counts, so a missing or extra sign fails the test. For the menu, I take the instance the scene already created with `FindObjectOfType<VillageNoticeMenuUI>()` instead of loading a new one. I drive it with `PlayerSession.Run` for `OnClickUI` and `OnClickPopupPanelUI`, so the press goes through whatever routing the session uses.

The test should pin down four things. Every building in the live village gets a signboard whose text is that building's name. The notice menu starts closed and shows the server time formatted as `{0:tt hh:mm}` using `Me.BaseUtcOffset`. A press opens the panel. A tap on the popup panel closes it again. The tax test stays as it is. I should check that `System.Linq` is still imported and that dropping `Start` here leaves nothing else in the file unused.